On Mono, printed text comes out at the wrong size. On the printer path, text is drawn at a size that does not match what MeasureString reports or what the PDF export draws. Layout that relies on measured text sizes then breaks on paper. The printed text should have the same size as the measured text and as the PDF output, while still landing inside its layout rectangle.

DrawStringOnPage handles Mono's printer Graphics. It detects it by an empty VisibleClipBounds together with a PageUnit of Display. On that path it sets the page unit to Point and appends a scale of PointsPerDisplayUnit to the current transform. It then also builds a new Font from font.SizeInPoints divided by PointsPerDisplayUnit, in GraphicsUnit.Point. I believe that division is what makes the size wrong. The transform already scales everything drawn by PointsPerDisplayUnit. Resizing the font on top of that moves the drawn size away from the screen-sized font that MeasureString is based on, and the PDF export draws with that unchanged font too.

The fix is to pass the original font straight to DrawString. The point-scaled transform alone then gives text of the measured size, and no temporary Font has to be created or disposed. I'll keep the Point page unit and the transform change, because those are what keep the text inside its clipped layout rectangle. I'll also rewrite the doc comment, which still says the font is enlarged. The screen and other-printer branch returns early and is not affected. A test on Mono printing should check that the drawn text extent matches MeasureString for the same font and rectangle. It should also check that the PageUnit and Transform are restored afterwards.